The receive-side bit panels in the log viewer (status at reply offset 59, second status at 125, inputs at 105 and 107) place each column 300 pixels apart, using a number typed into every draw call. The transmit side is described as spacing its columns by the shared space value. Whenever that value changes, the receive columns stay put and the two sides fall out of line. The receive panels should always use the same column spacing as the rest of the view, so that changing the layout in one place moves every column together.

Right now DrawStatusBitRx, DrawStatus2BitRx, DrawInput1BitRx and DrawInput2BitRx all work the same way. Each one draws its label at ptxt plus paintX times 300 and draws "True" or "False" at pval plus paintX times 300, both at height 50 plus paintY times 15. Before drawing the value, it tests one bit of the reply. DrawStatusBitRx and DrawStatus2BitRx read a 32-bit value with GetInt32Rx at offsets 59 and 125. DrawInput1BitRx and DrawInput2BitRx read a word with GetWordRx at 105 and 107. A set bit is drawn in bold red with ftrue and a clear bit in black with f. Every function advances paintY afterwards. The doc comment on DrawStatusBitRx even says the columns are 300 pixels apart, "the same as space". So the literal is only meant to repeat whatever space holds.

That is the cause. The spacing has two sources: the field the transmit side uses, and a constant copied into twelve DrawString calls here. They agree only by coincidence. Any edit to space pulls the transmit columns one way and leaves the receive columns where they were. I probably should check that space is declared in a place these methods can reach, and that its type works in float arithmetic with ptxt and pval. The current expressions already mix those with an int literal, so a numeric field should drop in without trouble.

The simplest fix is to replace each paintX * 300 with paintX * space and reword the comment so it no longer names a number. I could add a helper that returns the x position for a column, or pass the column offset in as a parameter. But the transmit side apparently writes paintX * space inline, and keeping both sides shaped alike makes them easier to compare. A new constant for the receive side would only bring back the same duplication under a different name. A larger job would fold the four near-identical methods into one that takes an offset and a reader. That is worth doing, but it is a separate cleanup. Mixing it in here would make a layout fix harder to review.

Edge cases: if space currently holds 300, nothing on screen moves, and that is the outcome I expect. If it holds something else, the receive columns will move. That is intended, but I should look at the widest paintX the paint routine reaches, so the last column still fits the panel. The bit tests, the offsets, the fonts, the brushes, the row pitch of 15 and the paintY increment all stay as they are.

Nothing else in these functions needs to change. I should still search the rest of the file for other receive-side draw helpers that multiply paintX by 300 and bring them into line. I also need to make sure nothing reassigns space between painting the transmit half and the receive half.

A test should pin down that for a given paintX, the x position of both the label and the value depends on space and not on a fixed number. It should also check that label x minus ptxt equals value x minus pval. A rendering check with a known reply buffer should show "True" in red for set bits at offsets 59, 125, 105 and 107, and "False" in black for clear ones, at the same columns as the transmit side.